References in this view-model file to the client-side error type enumeration are written in a short, relative form. Inside the NORDABEX.UMS.Client.Common.ViewModels.Utility namespace that short form can probably resolve to the wrong place, or become ambiguous, so the file may fail to build or bind to an unintended type. Every catch block here reports errors with an Error-level message, and that must keep working. I want each of these references to point clearly at the client Utils enumeration, with no change to what the user sees when an error occurs.

Each of the five catch blocks in this file catches an exception and calls ShowMessageBox with CustomMessage.Get(Ex, Utils.Enumerations.ErrorType.Error), the form text from GetFormText(), an OK button and the Error icon. That reporting path is sound. The weak point is the name Utils. The code sits in NORDABEX.UMS.Client.Common.ViewModels.Utility, so the compiler looks for Utils from the innermost namespace outward before it reaches NORDABEX.UMS.Client.Utils. Any namespace or type called Utils nearer to this file would capture the name first. Then Enumerations.ErrorType either fails to resolve or resolves to something else.

Similar fixes are going into sibling files. Company is being written out as NORDABEX.UMS.Shared.Models.Company. SelectedCertificate and SelectedTestKit are gaining an explicit this. qualifier. Together these suggest names around this namespace tree are colliding. I infer this from the pattern; I am not sure which declaration causes the clash, and I still need to check that.

I will write the full path, NORDABEX.UMS.Client.Utils.Enumerations.ErrorType.Error, in every one of the five places. There are two alternatives. A using alias at the top of the file would keep the call sites short, but it adds a new name that could collide in the same way. A global:: prefix would be the most robust form, but the other files use plain full qualification, so I am matching them.

The full path only helps if NORDABEX still resolves to the root namespace from inside this one. It probably does, but a nested type or namespace called NORDABEX would break it. It is also worth checking whether other files under ViewModels.Utility still use the short Utils.Enumerations form and have the same exposure. Runtime behaviour should not change: the enum member, the CustomMessage.Get call and the ShowMessageBox arguments all stay the same. The only thing that changes is which declaration the compiler binds to.

The main check is that the project compiles cleanly with no ambiguity errors. A behavioural test should force each of the five guarded operations to throw. It should then confirm that the message box appears with the Error icon and an OK button, and with the text CustomMessage.Get produces for ErrorType.Error. That pins down that the fully qualified name still refers to the same enumeration value the short name meant.